The planet-pull test only checks the hero's drag after the planet is consumed. It never shows the drag was normal before contact. A drag that is stuck high from the start would still pass. The test should prove that touching a planet is what raises the drag.

The test waits until the field is populated, meaning the planet count is a multiple of 14 and the highest planet sits above the camera's view top minus 40. It then holds Left on the `lineLeft` swing line until the planet leaves `game.Planets`. At the end it asserts the planet is gone from `game.Entities` and that `LinearDamping` equals `Info.PlayerDragAtPlanets`. That final assertion alone cannot tell "contact raised the drag" apart from "the drag was always at the planet value". So I add a baseline check inside the initial wait block that `game.Player.PhysicsBody.LinearDamping` equals `Info.Physics_PlayerDrag`.

Putting the check in that block, rather than asserting right after construction, means the player body is probably in a settled state when it is read. I also reword the comment before the final asserts, so it says the contact raised the drag and that the raised drag holds. No production code changes.